The drillthrough resource view still uses the old category, display-target and menu-level values. Those no longer line up with the consolidated set the rest of the resource views are moving to. Update it so it is grouped, placed and ranked consistently in the pickers and menus.

Today the drillthrough view yields a single ResourceSelectionItem in ResourceCategory.Other. It targets SiteTools | NewResourceWizard, with weight 40 and match text "i". MenuLevel returns FirstLevel. The other resource views (dashboards, KPIs, slicers, webpages, named sets) are being moved onto a smaller vocabulary: categories such as Miscellaneous, Report and Elements, targets such as Ribbon, NewResource and AssociateWithResource, and Frequent/LessFrequent menu levels. The old members are probably being retired, so this view has to follow or it falls out of step.

I map Other to Miscellaneous, SiteTools to Ribbon and NewResourceWizard to NewResource. A top-level menu entry becomes Frequent, which matches most of the sibling views. I keep the 40 and "i" arguments exactly as they are, so ordering and match text do not move. The enum definitions and any callers still using the old names need a look. A test should pin the yielded category, the targets flags, the weight and text, and the Frequent menu level.